In the headless scene that the tests drive, the doubling cube does nothing. The bot panel's cube never shows the current stake and never moves to whoever owns it. Offering a double, and answering one, have no dialogs, so there is nothing to confirm with or click. Against the computer, a human who holds the cube has no point in the turn to choose between rolling and doubling. A player should be able to offer a double, see the confirmation question, accept or refuse, and have the game settle the point, just as in the real game.

Right now the scene builder sets up the bot panel with a Cube, a DefaultCube, a MeCube, an OppCube and a BetMulti text. But it never gives the three anchor transforms a position, so they all stay at the origin. The panel's SetDoubleMulti, SetDoubleMultiWithPos and ResetDouble handlers are empty, so no double event shows up on screen. Nothing in the build creates the request-double or offer-double components either. So the game has nowhere to send "do you want to double" or "you've been offered a double", and the test player has no buttons named for those actions to click.

I'll add a step to the build that makes two objects. UIRequestDoubleMsg gets a RequestUI child that holds a Question text and YesDouble/NoDouble buttons. UIDoubleMsg gets an OfferUI child that holds Offer, Stake and OfferedStake texts and three buttons: AcceptDouble, DoubleDouble and RejectDouble. I'll fill in their field references, ThisUIObject, the texts and the button label texts, from the children the Button helper makes. I'm doing it this way because it follows the pattern the roll and menu panels already use: create a child, add the component, wire the fields, add the buttons to the list. The button order has to match the index the label texts are read from. I'll give the anchors distinct positions: default at (14, 0, 0), mine below at (14, -3, 0), the opponent's above at (14, 3, 0). That way moving the cube to one of them actually changes where it is.

Other changes go with this. The panel handlers will write the multiplier into BetMulti and move the Cube to the anchor for its owner, and the reset puts back "1" and the default spot. The game logic needs to stop rolling straight away when a non-hotseat human holds the cube below 64, and show the roll button instead. Because of that, the test harness and the existing menu test have to click RollBtn explicitly. Resume should also clear the menu flag.

The tests should cover this case: in a lost race, clicking DoubleBet shows "Do you really want to offer double?", then YesDouble gets a drop from the computer. White wins with no mars, the score goes up by one, and the game goes back to the main menu. Tests should also confirm that hotseat play, undo, and save/resume still work through the shared Harness.Game helper.